UTC-to-TAI conversion is wrong for times before the first leap-second entry. Those times currently get no offset at all, but the fixed 10-second base difference should apply whenever a leap-second table is loaded. Only with no table should UTC and TAI be treated as equal.

The conversion counts the entries in LeapSeconds that are earlier than utcTime. It adds the 10-second base only when that count is above zero. So a time before the first table entry ends up with an offset of 0, as if no table existed. That is a discontinuity: the 10 seconds appear suddenly at the first leap second, on top of that second's own increment. The base difference should not depend on how many leap seconds precede the time. It should depend only on whether a table is loaded.

The fix is to make the condition test the table rather than the count. If LeapSeconds is neither null nor empty, the 10 seconds are added. A null or empty table still gives an offset of zero, because the count already falls back to 0 when the table is null. I also need to reword the comment so it describes the new rule. The unchecked add near DateTime.MaxValue stays untouched.

Tests should cover four cases:
- a time before the first entry gives 10 seconds
- three earlier entries give 13 seconds
- an empty table gives 0
- a null table gives 0